If a forced sleep hits while the animal is already asleep, whether it dozed off on its own or was sleeping at home, it never fully wakes. Time can stay scaled, movement and satiety stay off, and the body stays frozen. Every sleep should end in a full wake-up.

Right now ForcedSleep stops whatever sleepCoroutine is running and starts a new one. Stopping it skips the tail of SleepCoroutine, where timeScale, the character controller, Satiety and the rigidbody constraints are put back. Act also starts its coroutine without storing it in sleepCoroutine. So a forced sleep during a sleep at home runs a second coroutine next to the first, and the two restore state out of step. I could copy the restore code into ForcedSleep before stopping the old coroutine, but that duplicates it and puts it at risk of drifting. Instead I want one sleep at a time: Act and ForcedSleep start a coroutine only when sleepCoroutine is null, and the coroutine clears it when it wakes.

One edge case is that a second forced sleep still calls AddActivator(this), but the end of the sleep removes it only once. I need to check whether activators are counted or kept as a set. The regen value of the later request is dropped, so the sleep already running keeps its own. The test should cover both starting cases, sleeping at home and a forced sleep. It forces another sleep partway through, runs long enough to wake, and checks that timeScale is 1, cc is enabled, Satiety is active and the constraints are None.